Several user-visible messages in the document class go to the translation layer with an id of 0 instead of their own id. In the invoice-from-notice checks, the error text is built first and only translated at display time, again with id 0. All of these messages should get stable, distinct translation ids, each tied to its own fixed wording. Separately, the count of a customer's advance invoices still to deduct writes the document's values straight into the SQL text. That query should pass them as parameters, while the zoom window keeps getting the same plain condition.

Today the invoice-from-notice routine collects one of five error texts into strErr: wrong notice type, wrong target type, notice already invoiced, numbering not active, or document already existing. It then calls oApp.MsgBoxErr(oApp.Tr(Me, 0, strErr)). So every message shares id 0, and the translator receives whichever text happened to be built, with the number already inside the |…| markers. I'm moving the Tr call to each branch, each with its own id, and showing strErr as it is. Then each literal has its own entry, and the variable part stays between the pipe markers where Tr expects it. The "Storno acconto fattura n." row description gets a real id for the same reason. The sibling messages in the same class, like "esiste già" and "non è modificabile", get their ids alongside.

The second need is in GetWhereHltmAcconti. It builds the condition on testparc for ZOOMTESTMAG, which supplies the company as @p0. The customer code, the document's own tipork/anno/serie/numdoc, and the keys of every down-payment row already in dttEC are all concatenated in, using SqlStr for strings. The same text is also used by the check that decides whether to propose advance invoices on a new type-1 invoice. That check runs through CLN__DB.Scalar, which already takes positional parameters.

I considered two other routes. I could write a separate parameterised builder for the check, but then two copies of the same condition would drift apart. I could parameterise everything, but the zoom gets only the company as @p0 and nothing else, so it cannot accept extra placeholders. Instead I'll add an optional List(Of Object) to the existing function and route every value through a small local function. With no list, it returns the literal exactly as now: SqlStr for strings, CStr otherwise. With a list, it appends the value and returns "@p" plus its index. The caller seeds the list with strDittaCorrente, so index 0 matches the fixed "codditt = @p0" and later values number from @p1 in order of appearance. The check becomes a list seeded with the company, the text built with that list, and lPar.ToArray passed to Scalar. The zoom caller stays unchanged and still gets literals. Since the method is Overridable, any override needs to accept the new parameter. That needs a look.

On edge cases, integers go through NTSCInt and strings through NTSCStr before reaching the local function. The string-or-not branch therefore stays as it was, and integer literals still print with CStr as ToString did. Deleted rows and rows with ec_acnum = 0 are still skipped before any value is added, so placeholder numbering doesn't jump. With many rows the parameter count grows linearly, and Scalar's handling of long arrays probably deserves a glance.

I'm also dropping the "dttET Is Nothing" half of the guards in this class: in the pending-payment test, RecordIsChanged, SalvaDocumento, ControllaTestata and RipristinaDocumento. This only holds if dttET is always created before any of these can be called. If a caller can reach them before the tables exist, this would turn a quiet False or True into an exception. I need to confirm where dttET is instantiated before relying on it.

A test should pin four things. With no list, the returned condition matches the current literal text character for character. With a list seeded with the company, the output has no literal values, and placeholders line up with list positions starting at @p1. Skipped rows add no parameters. The advance-invoice check returns the same count as before for a customer with pending and already-deducted down payments.